The boss tests are too loose. When the Bull King takes one lethal hit, the test clears the level only after killing three jays. It never checks where he fell. The Corsair test runs a long stretch and only checks for some spark and a hurt cannon. I want the tests to pin down the intended behaviour. A one-hit Bull King should fall on the spot with no jays. The Corsair should follow his opening firing pattern.

Today the Bull King test hits him for 1000, calls KillJays for jays one to three, then asserts LevelClear. It reads BullKingDeadPointX/Y/Z from PlayerPrefs but never compares them to anything. So it tolerates a blink and a jay summon on a lethal hit. I want to record his transform position before the hit. Then I assert that no Monsters exist afterwards and that the saved dead point equals that position. Dropping the KillJays loop is the point: LevelClear has to hold without it. This probably needs matching changes in the boss code, which I still need to check.

The Corsair test runs 1000 frames, expects curHp 990 and checks that some "Spark(Clone)" exists. That depends on a hit landing and says nothing about his pattern. I'll stop at frame 537, after he fires ahead at his first wander point and then his four left cannons at the second. At that point I expect exactly four sparks and the cannon still at 1070, presumably its full hp after UpgradeHP(1000). Since 1070 is then the whole bar, the game-over step must subtract 1070, not 1000. Otherwise the cannon keeps 70 hp. The frame count is exact, so it will break if his timing changes, and I accept that. Cannon_Player now sets attacked only for real damage to a living cannon, which fits these checks.